The GLB runtime wrapper for SceneInstance.GetDrawableInstance refers to the struct box type by the short name `WrpValueTypes.SiApiStruct`. Across the generated wrappers this name should resolve unambiguously to the Aspose.PyGC value-type box, so the drawable getter keeps building and returns the expected boxed DrawableInstance.

The getter takes a SceneInstance from arg_self and calls GetDrawableInstance(arg_0), passing the index through unchecked. It wraps the returned DrawableInstance struct in `WrpValueTypes.SiApiStruct<DrawableInstance>`, and GenericMarshaler.FromNotNullInstance hands that box to the host. The short namespace name depends on the file's usings and on what is in scope inside `WrpNs_Aspose.WrpNs_CAD...` namespaces, and it can probably collide with other `WrpValueTypes` namespaces. Sibling wrappers such as the Rectangle one already use `Aspose.PyGC.WrpValueTypes.SiApiStruct`, and the NodeInstance one is moving to it. Here I qualify the name the same way rather than adding a using or an alias, because that keeps the generated code independent of each file's imports.

Behaviour should stay the same: the struct is still boxed as a copy, and an out-of-range index is still reported through the catch handlers. The NodeInstance MorphWeights getter and setter need the same qualification, including the cast on the Kind == 1 path. A test should check that GetDrawableInstance returns a box whose Value matches the drawable at that index, and that a bad index reports an error.